In the tutorial's story talk, a tap on the next button while choices are showing moves the talk on as if nothing had to be chosen. Only picking a choice should end it. After skipping, the party-setup talk also shows twice on Home; it should show once.

Today EasyStoryManager wires nextButton straight to Next, so it advances even while select buttons are active. That lets a stray tap step past the choice. I gate the next button's action so it calls Next only when none of selectButtons is activeSelf. I keep the choice buttons untouched, so choosing still works, and I update the summary on nextButton to match.

In TutorialController, case 6 moves the server on with Next and then runs TutorialUnit itself. Home, reached at point 7, probably runs case 7, which runs TutorialUnit again, so a second EasyStory appears. I drop the call from case 6 and leave the unit step to case 7. In the skip test, a tap on nextButton must leave Select2 tappable. After Select2, the player must be on Home at point 7 with "Next, set up your party." shown and no EasyStory#2.